The HTTP subscriber test receives reports through a WCF service host built on a generated callback contract. It therefore only checks what WCF manages to bind to that contract, not the SOAP message the ALE server actually sends. It also depends on the generated reference. I want the test to read the raw request the subscriber gets and pull the reports out of it. Separately, I want it pinned down that a spec for one reader still reports a tag that a different reader saw first. Readers should not suppress each other's tags.

Today `CallbackReceiver` implements `ALEECCallbackSoap` from the generated `ALEBase.ALEECCallback` namespace. The test hosts it in a `ServiceHost` with a `BasicHttpBinding` endpoint and waits on a `ManualResetEventSlim` that `callbackResults` sets. This proves only that WCF could dispatch the message to that contract. If the server's action, envelope or element namespace drifts from what the proxy expects, WCF can reject the call or leave the reports empty, and the test cannot tell which. It also couples the test project to a service reference that exists only for this test.

I'll replace it with a small `HttpListener` receiver. It is disposable, takes the prefix in its constructor, starts listening, and exposes a `Task<ECReports>`. The task takes one request, reads the body into an `XDocument` and answers 202. It then looks for the first descendant whose local name is `reports` and deserializes it with `XmlSerializer` for `ECReports`. It uses an `XmlRootAttribute` named `reports` with the namespace taken from the element itself. Matching on local name and reusing the element's own namespace means the test does not assume a prefix or namespace. It still fails clearly if no `reports` element arrives, because `First` throws inside the task. The file subscriber is already checked by deserializing the file with plain `XmlSerializer`, so both paths now go through the same type.

`HttpListener` needs a prefix that ends in a slash. So the receiver listens on `/callback/`, and the subscribe call has to use the same trailing-slash URI or the request will not match. The test waits on `receiver.Reports.Wait` with the existing ten-second limit and then reads `Result`. `Dispose` closes the listener. If no request ever came, `GetContext` probably throws inside the task. That only faults a task nobody reads afterwards, because the assert has already failed by then. The receiver handles exactly one request, which fits a single read. If the server were to send more than one, only the first would be inspected. Binding a listener on a loopback prefix may need rights on some machines, which is worth checking where the tests run. The `System.Net` and `System.Xml.Linq` usings come in, and the `ALEBase.ALEECCallback` using goes. Whether the project still needs that service reference at all deserves a look.

The second concern is cross-reader behaviour. A spec defined for `Gate2` should report a tag on its own reader even if `Gate1` saw the same tag first. Any duplicate suppression should be per reader, not global. The new test defines `gate2` on `Gate2` with an `all` report. It starts `client.poll` on a background task, because poll blocks until the cycle finishes. It then reads `Tag6789` on `Gate1` and afterwards on `Gate2`. It asserts the poll returns exactly that tag. Reading `Gate1` first is the point: that order would expose a filter that drops the `Gate2` sighting as already seen.

There is a timing edge here. The poll has to be underway before the reads, or the reads might land before the spec's cycle starts. The existing tests probably rely on the same pattern with `Read`, so I'll follow it. `poll.Result` has no timeout of its own. That is acceptable only if the cycle ends on its own, as the other poll tests presumably assume.

What the tests should pin down is this. The HTTP subscriber receives a SOAP body whose `reports` element deserializes to the expected EPC URN. The file subscriber gets the same report. A tag first seen by another reader still appears exactly once in a `Gate2` spec.